Patroller startup does not finish the job it should. The live initialization path creates the Patroller settings provider even when the unit has no Security Center server name or is not paired. It never waits for the unit's stored settings, so the server-side retention, hotlist and privacy settings and the settings units are not populated. The moto-scan mode is not fixed before the providers are built. The simple host, launcher and reads manager are not started from this path. A fuller sequence exists only in a disabled duplicate. Startup should behave correctly from the single live path, and misconfiguration should be reported clearly.

Right now the provider-and-adapter initialization creates the database adapter and then moves straight on to devices. Inside the Security Center block, after building the `LiveAdapter`, it calls `InitializePatrollerSettingsProvider()` with no checks. Nothing in this path reads the stored Patroller configuration. As a result, `PatrollerSettings` and `UnitProvider` are never set, and `IConfigurationService.ServerSideSettings` is never filled. A separate `InitializeAsync` sits under a `DUPLICATE_OF_...` preprocessor guard and is never compiled. It contains the moto-scan determination and the server-name and password checks, so that behaviour is effectively lost. I want one live sequence and I will delete the dead copy.

First, I call `DetermineMotoScanMode()` in the constructor-time setup, before the adapters are created, because the providers depend on that mode. Second, once the database adapter exists, I load the configuration through `DatabaseInterop.GetConfiguration()`. From it I build `UnitProvider` from the Patroller and policing settings GUIDs and display names. I treat `ReadCount > 0` as the sign that real settings have arrived.

When the settings are present, I copy the retention values, `HotlistSettings`, `AvailableReadLimit` and the server-side matching flag into `ServerSideSettings`. I clone the privacy data settings so the configuration service holds its own instance rather than sharing the one inside `PatrollerSettings`. When the count is zero, I post an error, wait 500 ms, and set placeholder units with `Guid.Empty` and `UsageFlags.None`. This loop has no upper bound: if the settings never arrive, startup never gets past this point. That needs to be stated plainly in the comment and weighed by whoever reviews it, since nothing here cancels or times out.

Third, I move the Security Center gating into the live path. `InitializePatrollerSettingsProvider()` runs only when `UpdateSecurityCenterServerName()` succeeds and `GetSecuritycenterPassword()` is non-null. If the password is missing, the user sees "Error: Patroller not paired to Security Center.". If the server name is empty, I post the configuration binary decoded as UTF-8 so the user can see what the XML actually contains. That decoding is why I need `System.Text`. The message uses `CultureInfo.InvariantCulture`, and I should confirm `System.Globalization` is already imported. The decode dereferences `DatabaseProvider!`, which assumes the provider is set by then. It is created earlier in this method, but I should still double-check that. All of this sits inside the existing try/catch around the live adapter, so a failure there follows the existing catch path.

At the end of initialization I start the simple host and the launcher, then the reads manager, and I assign the session info to `StatusProvider.Status.UserSession`. `InitializeMobileServerManager` can also start the simple host when real-time read retention is off, and each call builds a new interop. I should probably check that the enable check keeps the two calls from conflicting. The managers started earlier may replace `PatrollerSettings`, so I set `ServerSideMatchingEnabled` again from the current hotlist settings before starting the reads manager. Copying it only once would leave the flag stale.

Along the way I drop the `using` directives that no longer resolve to anything this file uses. The other partial files get the same cleanup. Tests should pin down several things:
- The loop keeps retrying while `ReadCount` is zero and leaves once it becomes positive.
- `ServerSideSettings` carries the copied values, and the privacy settings are a distinct instance.
- A missing password or an empty server name skips settings-provider creation and posts the matching error.
- The matching flag reflects `PatrollerSettings` as it stands after the managers have started.